The windows that list article quantities (the sub-articles of a selected article occurrence, a room's equipment and a room template's equipment) have no shared construction step. Nothing builds their common layout: the occurrence list, the sum-line area under it, and, where wanted, the save and close buttons. Nothing sets their menu and tool bar either. As a result these windows cannot be opened in a usable state. Each should open for a given project and equipment list type, with that layout, an optional initial size, and the menu and tool bar for equipment group 3.

ArticleQuantityWindow already relies on several fields throughout its methods. The sub-article handler reads the selection from oItemsListWindow, the undelete path calls UpdateSelectedItems on it, and oListType is passed on to the sub-article window. The class also uses oArticleManager, oListView and oBD. Yet it has no constructor of its own that fills these in, so every subclass would have to repeat the setup or leave it undone. The sub-article handler also hands the project to SubArticleQuantityWindow wrapped as a usual, because there is no typed constructor to receive it.

I want one base constructor taking owner, project, lUseButtonWindow, oDim and oListType. It passes owner and project to NextPrevSplitWindow, stores the list type, and takes the article manager from the project. It puts an OccurrenceListWindow in pane 2 and a 600 by 50 dialog canvas in pane 3. The button drawer is created only when lUseButtonWindow is a logical and true, so a NIL value means no buttons. The size is applied only when oDim is not NIL. Pane 1 stays with the subclass. The named Clipper calling convention keeps late-bound callers working. A protected oMenu field goes in the base, but building the menu and drawing the tool bar stay in each subclass constructor, which calls DrawToolbar on its own menu. Each subclass then gets a typed constructor taking a Project, and the sub-article handler passes oProject directly.

The room template window takes lUseButtonWindow from its caller, while the room and sub-article windows always pass true. Tests should check the panes are filled, the canvas size, that oBD exists only for a true logical, and that a NIL oDim keeps the default size.